The server connection dialog sets its result to OK even when the connection fails, so callers think a server was chosen when it was not. That result is also set from the background thread, not the UI thread. Clicking another server while a connection is in progress also changes which server the dialog reports. The dialog should return OK only after a connection succeeds, and the reported server should stay fixed once connecting has started.

At the end of worker_DoWork, after the connection loop, the code sets DialogResult = DialogResult.OK with no condition. That runs on the worker thread, even though the summary says the worker only sets fields. It also runs whether or not can_close was ever set, so a failed attempt still leaves OK as the result. Setting a form property from the worker is wrong in any case, and on a modal form it may also close the dialog. timer_Tick already runs on the UI thread and already calls Close() only when can_close is true, so I set DialogResult to OK right before that Close(). Then OK comes only from a path the worker marked as good. I also update the summary to say so.

The click handler assigns chosen before it checks worker.IsBusy. A second click during a connection returns early but still replaces chosen, and the caller probably reads chosen afterwards. I move the assignment after the IsBusy check. Tests should cover three cases: a failed connection leaves the dialog without OK, a success closes it with OK, and a second click while busy keeps the first server as chosen.